When a deep link URI carries a query string, the last id taken from the path picks up the "?..." part. That breaks item lookups and data source lookups. Links with query parameters should resolve to the same service, item or data source as links without them.

Both link handlers build a Uri from uriStr. They then split the raw string on '/' and take fixed segments: indexes 3 and 5 for service and item, and index 3 for the data source. Splitting the raw string means a trailing query such as "?ref=x" stays glued to the last path segment. The item id or data source id then carries junk and fails to match. I could read the path from the Uri object (AbsolutePath or Segments). But the index positions assume the scheme and authority pieces that a plain split of the whole string yields, so the offsets would shift. Dropping everything after the first '?' before splitting keeps those indexes exactly as they are. That is the smallest change that is safe.

There are edge cases. A URI with no '?' is unaffected, since Split('?')[0] returns the whole string. A fragment ('#') would still leak into the last id, and the other handlers probably need the same check. A test should confirm that ids parse the same with and without a query string, for both handlers.